The mold split command's solid grouping does not line up with the groups the split library reports. The switch over the result of `EvroTra.Mold.Split.GetGroup` names cases (Piece, Vector, Asymmetric, Opposite) that do not read as the library's top, unsigned, bottom and others groups, and this probably keeps the file from building. Solids should again be coloured and recorded per group, and the "others" group should still stop the pass, consistently with the rest of the split command.

Right now the switch that recolours each solid maps four `SplitGroup` case labels onto group zero, group one, group two and the blue stopping case. Group zero gets `GroupZeroColor` and goes into `GroupZeroIds`/`GroupZeroPositions`, and likewise for groups one and two. The label names look unrelated to what a split classifies: a piece lying above, undetermined, below, or none of these. As far as I can tell the enum's members are `Top`, `Unsigned`, `Bottom` and `Others`, so these labels probably do not resolve. I'll map `Top` to group zero, `Unsigned` to group one, `Bottom` to group two and `Others` to the blue case, which keeps its existing behaviour of halting the pass after the earlier solids are already recoloured. The switch in the other part of the split command that restores original positions needs the same mapping (`Bottom` to group two, `Top` to zero, `Unsigned` to one), or the two would disagree about which solid belongs where.

I could instead add alias members to `SplitGroup`, the way the gumball enums gain extra names, but that would leave unclear labels in place. Using the real names is clearer. A test should classify solids on each side of a known `SplitDirection` and check that each lands in the expected id list with the expected colour. It should also check that an `Others` solid stops the pass and leaves the solids before it recorded.